The calibration pages and a few settings and controller views use confusing names. The page Loaded handlers are called Sign_Loaded although nothing about them concerns a sign. The sound player is a variable named sr. A text assignment carries a pointless string cast on the result of ToString(). In other views, names like s, result and gloveId hide what the values are. I want these names to say what they hold and the redundant cast gone, with no change in behaviour. The calibration flow is hard to read and review, and unclear names make the threading and finishing logic harder to follow.

This calibration page starts a Timer in its constructor that fires every 16 ms on a thread-pool thread, and it hooks Loaded to a handler named Sign_Loaded. That handler only stores the NavigationService. Once the page has a parent, each tick adds 0.01665 to progress and queues a Render-priority callback on the Dispatcher. The callback sets BottomMsg from the Calib_Keep resource and updates CircleProgressBar. On the first run that sees progress reach 1, it marks finished, disposes the timer, records calibration status 3 and plays a language-specific finish recording through a SoundPlayer called sr. Then it clears isCalibrating on the main window. Nothing is broken here. The problem is that the names mislead and one expression has noise in it.

I'll rename the handler to Page_Loaded, because it is the page's Loaded handler and that is all it is. I'll rename sr to player and drop the (string) cast in front of FindResource("Calib_Keep").ToString(), since ToString already returns a string. I'm keeping the rename mechanical rather than restructuring the tick logic. Merging the three nearly identical switch cases, or changing how finished and progress are shared between threads, would change behaviour I'm not trying to touch. The comments about ticks doing nothing until the page has a parent, and about the UI callback reading shared progress, stay as they are.

The same Sign_Loaded name and sr variable appear in the sibling calibration pages and in Calib_MainPage, so I'll rename them consistently there too. While I'm at it, I'll rename gloveId to serialNumber in the firmware settings view and s, result and _SerialPort to gloveName, portName and serialPort in the controller view. The handler is subscribed in code. Still, I need to check that no XAML file names Sign_Loaded, because a stale reference there would break the build.

Because the intent is no behaviour change, a test should pin down the same outcomes as before. Calibration still advances to completion, sets status 3, plays the finish sound for language indexes "0", "1" and "2", and clears isCalibrating. It should also confirm that the project compiles with the renamed handlers.